Two paint problems. In the colour window, typing a hex code shorter than six characters and pressing Enter throws an IndexOutOfRangeException into the log. A short code should simply be refused: no exception, and the current colour stays, including after Apply. Separately, spraying a picture from the board onto an object ignores the opacity setting. At half opacity, the picture should blend with the object's existing colour rather than replace it, so users can layer pictures softly.

Today the colour-window test in PaintTests pins the bug instead of guarding against it. After "type FF0" and Enter it asserts that the output contains "IndexOutOfRangeException", and it only checks that `Run.Export.hsb` is still blue. The hex handling probably indexes characters without checking the length first. I want the test to say what a user expects. The script now also clicks Apply after the short code. The test asserts that no "Exception" appears in the output, that `hsb` still converts to blue, and that `Run.Export.colorp` is still blue. That last check matters because Apply could otherwise push a half-parsed colour onto the object even when the window looks unchanged. The hex-parsing code needs a look so that input under six characters is rejected before anything is read from it. This matches the move towards tolerant parsing in the vertex settings fields, where `TryParse` replaces `float.Parse`.

For the picture spray, the existing test covers full strength: 9 pixels turn green. I am adding a half-opacity run by setting `Export.hSliderOpacity=0.5` through the inspector hook. The run repeats the same script: pick PicSprayicon, Apply, choose the green picture, Reset, then hold at the centre. The spray code itself still needs checking so that it blends by opacity instead of overwriting.

The new assertion checks those same 9 pixels for green blended over white. That means g equals 1, b equals r, and r lies strictly between 0.1 and 0.9. I use a range rather than exactly 0.5 because blending happens stroke by stroke. Over the 4-second hold, repeated strokes pull the value towards green by an amount that depends on timing. The bounds still rule out both an untouched white pixel and a fully green one.